Accessing the shared game objects is needlessly verbose. Every read or write of save data, level data or the sound manager goes through the generic base-class form, `SingletonMonoBehaviour<GameData>.Instance` and its siblings. The sweet manager, shop rows, pet, sell screen and tab button are full of these long expressions, which makes the game logic hard to read and easy to mistype. The wanted outcome is that callers reach each singleton through its own class name, such as `GameData.Instance`, everywhere in the project. Gameplay, saving and sound must behave exactly as they do now.

Right now every touch of shared state in the sweet manager goes through the generic base class. `Awake` seeds `lastSweetTime` on first run and saves, then restores foods and sets `sweet.SweetId` and the arrow. `Start` shows the tutorial dialog once and saves. `Update` works out the remaining sweet time from `lastSweetTime` plus `data.duration` plus the 0.99 round-up. It clears an expired sweet in memory, keeps pushing `lastPopFoodTime` to now while there are 30 or more foods, and calls `PopFood` when the interval has passed. Each of these steps spells out `SingletonMonoBehaviour<GameData>.Instance` or `SingletonMonoBehaviour<LevelingData>.Instance`, sometimes twice on one line. In `PopFood`, for example, the same long prefix sits on both sides of the assignment.

Nothing here is broken. The problem is noise: the real logic is buried under the type argument. I want each call site to name the singleton's own class and let the instance come from there. If `GameData`, `LevelingData` and `SoundManager` derive from `SingletonMonoBehaviour<T>`, the static `Instance` is probably reachable through the derived class name already. If so, this is only a spelling change at the call sites. I still need to check that each of these classes really exposes `Instance` that way, and that it returns the same object the generic form does.

I could instead cache a local per method, such as one variable holding `GameData.Instance.saveData`, or add a using alias at the top of each file. Caching would shorten lines further, but it changes the shape of each method, and a local grabbed early could become a problem if save data is ever replaced on reload. An alias has to be repeated in every file and hides which class is meant. Switching to `GameData.Instance` is a mechanical, one-for-one substitution. It keeps each expression evaluated exactly where it is now, so a reviewer can check it line by line.

Because the substitution is mechanical, I must not touch the logic around it. The expired-sweet branch still sets `sweetId` to 0 without saving. `PopFood` still advances `lastPopFoodTime` by `foodInterval` from the previous pop rather than jumping to now. The rarity loop still asks `GetCharasFromRare` for each rarity below the sweet's own. `GetCurrentSweetData` still relies on `GetSweetData` returning data for `sweetId` 0. The existing comments describe these behaviours, and they should stay accurate word for word.

The same prefix appears well beyond this file. `ShopRow` uses it for button interactability, unlock checks and `PutSweet`. `Pet` uses it for eating food, the exp check, the level-based sell price and the BGM fades during evolution. `SellChara` uses it for the sell-screen BGM and the sweet lookup, and `TabButton` uses it in its debug-style setter. All of these should switch together so the codebase has one style. A project-wide search for `SingletonMonoBehaviour<` afterwards should turn up only the base class's own definition and the class declarations that inherit from it.

To verify, the first check is that everything compiles, which confirms `Instance` resolves through each derived class. Beyond that, a quick play-through should pin down that behaviour is unchanged. The tutorial dialog should appear only on the first launch. A placed sweet should count down and then clear, with the arrow reappearing. Food should pop at the sweet's interval and stop at 30. Eating food should persist across a restart. Buying a sweet should deduct money and reset both timers. The evolution and sell BGM fades should still run. A small editor test that compares `GameData.Instance` with `SingletonMonoBehaviour<GameData>.Instance` for reference equality would be worth adding.